Several prototype tests wait for something to happen, such as the runner becoming active, the thrower's bottle appearing, a parry zone opening, or the enemy starting its attack, by stepping frames up to a limit. If the event never comes within that limit, the test just carries on. It then fails further down with a confusing error, or sometimes not at all. Each of these waits should fail the test right there, at the line that waited, when the budget runs out. That way a regression in enemy timing or activation is reported for what it is.

Today `StepUntil` steps the player one frame at a time until the predicate holds or the frame budget is used up, and it gives the caller no sign of which of the two happened. In `PrototypeTests` this matters. After waiting on `hoard.thrower.bottle.activeSelf`, the test steps 40 frames and reaches for `throwingObject.transform.GetChild(0)`. After waiting on `logic.parryActive`, it calls `Single(z => z.activeSelf)` over the three parry zones. If the wait timed out, those lines throw index or "no matching element" errors that say nothing about the wait that really failed. Waits on `enemyIsActive` and on the "Throw" or "Attack" animator triggers have the same weakness. After them the test checks only the enemy's distance or other state, which can fail in a misleading way, or pass by accident.

I want the wait helper to report whether the condition was reached, and each call site to assert on that. I am gathering the copies of the common test helpers into the shared base, and the old void `StepUntil` in `BattleEndTests` goes away with them. So the one shared version is the right place to change the return type. I prefer returning a bool and wrapping each call in `Assert.True` over having the helper throw on timeout. The first style keeps the failing assertion on the test's own line in the xunit report, and it still lets a caller ignore the result where a timeout is acceptable. Every wait in this file guards a later step that needs the event, so every one of them gets asserted.

One edge needs care. The old loop checks `done()` before each step, so a condition that becomes true on the very last allowed frame must still count as success. The returned value should come from evaluating the predicate after the loop, not from the loop counter. The budgets here (10 * 60, 8 * 60, 120, 4 * 60) stay as they are. I am only making their expiry visible, not tuning them.

Any other callers of the shared helper will probably compile unchanged, since a bool result can be ignored. Still, they deserve a look to see whether they should assert too. The tests in this file already cover the behaviour. With the assertions in place, a broken activation or throw timing should fail at the wait itself rather than at a later `GetChild`, `Single` or `Assert.InRange`.